The output pane wrapper class is declared differently from the other COM class wrappers in the project. Its five methods (Init, Activate, AddLine, AddTitle, AddSpace) carry only a dispatch ID, so the runtime probably cannot treat them as calls into the COM object. The wrapper should load and forward these calls to the output pane the same way the other wrappers do.

Today COutputPaneClass is a ComImport class that implements _COutputPane and COutputPane. Each of its methods is declared public virtual extern with a DispId attribute and nothing else. The other coclass wrappers mark their extern members as runtime-provided internal calls as well as giving them dispatch IDs. The CXmlAnalyzer class wrapper is one example: its WindowObject and the new Find both do this. An extern method with no implementation attribute has no body for the runtime to bind. The compiler probably warns about it, and loading the type, or calling through it, probably fails instead of reaching the COM object.

The fix is to add MethodImplOptions.InternalCall to each of the five methods and leave everything else as it is. That means the same DispIds, 1610809357 through 1610809361, and the same ref parameters. AddLine and AddTitle keep their BStr marshalling, and the optional DontActivate flags keep their default of false. I am not replacing the class with interface-only access, because callers probably construct it directly and TypeLibTypeFlags.FCanCreate says it is creatable. The other class wrappers still need a look for the same omission. A test should create the class, call Init and then AddLine with DontActivate left at its default, and confirm that the type loads and the call reaches the pane.